On systems whose paths use a separator other than the backslash, opening a saved project fails to find its component files, because the component folder is lost from the path. Interface-type port connections should also resolve their target module again, so saved wiring loads correctly.

When the config hits "[组件文件]", the directory for MacroFilePath comes from the last backslash in FilePath. On a platform that uses '/', LastIndexOf returns -1, and Remove(0) leaves an empty string. HardModule then gets only the bare file name, not the project folder. I will search for the last occurrence of either '\\' or the OS separator character, OS.PATH_SC, with LastIndexOfAny. Accepting both means Windows-style paths stored in older files keep working alongside native ones. If neither separator appears, the result is still an empty prefix, the same as today.

The port link code compares Port1.FuncName with "INTERFACE" to decide whether to set TargetModule from cConfig[4]. FuncName now probably holds a comma-wrapped list, so I will compare against ",INTERFACE,". I still need to check that every place that builds or tests FuncName uses the same delimited form. A test should load a project through a forward-slash path and confirm the module resolves. It should also confirm that an interface port link ends up with a non-null TargetModule.